The media controllers stop compiling once a namespace called Common exists under the controllers namespace. The USB failure status message, the delete-confirmation dialogs and the percent-complete text all reach their localized strings through a partial name, Common.Resources.Language. Inside CalneVio.Media.Controllers that name now resolves to the wrong place. Every one of these lookups should point at the shared language resources again, so that the USB failure titles, help links, delete dialogs and progress text build and show the same strings as before.

In the USB failure branch, the status message fills its Title, Message and HelpLinkText from Common.Resources.Language. There are three cases: the general connection error, DeviceIsEncrypted, and the fallback case that shows MediaServicesNotAvailable with the reason from UsbFailureMessages.GetReason. Because this code sits inside namespace CalneVio.Media.Controllers, C# looks for a Common namespace nested under the enclosing namespaces before it tries CalneVio.Common. Once a Common namespace probably appears beside or under these controllers, the name binds there, and the resource class cannot be found. The sibling controllers hit the same problem in the delete-confirmation code and the percent-complete formatting.

There are a few ways to fix this. I could add a using alias for Language, as the new device-side sync partial does with its alias to CalneVio.Common.Resources.Language. I could prefix the names with global::. Or I could write out the full CalneVio.Common.Resources.Language. I choose the full name at each use. It changes only the qualifier, so no using lists have to move, and a reader sees the source directly. It also cannot clash with a local type or member named Language. I will check every other file under the controllers namespace for the same partial qualifier, including the DeleteMediaItem catch blocks and the PercentComplete formatting.

The behavior itself does not change. The same resource keys feed the same properties, and HelpType and ShowHelpLink stay as they are. The main check is that the project compiles. A useful test takes one message, such as the already-exists folder error, and asserts that it equals the expected CalneVio.Common.Resources.Language string formatted with the folder path. That confirms the strings still come from the shared resources.